Word list edits go wrong when more than one language is in use. Adding, copying or editing a boosted word or user rule for a given language tag can read or write the word lists of a different language. Merging an edited word into an existing identical word does not record that word in the target list. Renaming a word does not persist the new text. After the file operation that ends by removing the `.bak` file, stale per-language data can still be served. Every operation should act on, and persist, the data of the language it was called for.

Right now the add, copy and edit paths for user words and rules fetch the per-language object through `ILanguageData(languageTag)` and take `UserWords` or `UserRules` from it. But they take the word lists from `this.Wordlists`. Then `Copy` or the membership update mutates those lists, and in at least one place the result is assigned back to `data.Wordlists`. So the lists being read and changed may belong to another language, and the write can cross languages. `CopyWord` and `CopyRule` even read `this.Wordlists` before they fetch `data`. I want every one of these sites to use `data.Wordlists`, so that the lists and the items always come from the same language object.

The edit path has two more gaps. When an edited word matches an existing word (`anotherWord`), the code adds the item's list id to `anotherWord.WordLists` and removes the old item. The target word list's own `UserWords` is never updated, yet a comment in the add path says membership is kept on both sides. So I fetch `data.Wordlists`, find the list with `itemWordlistId`, and add `anotherWord.Id` only if it is missing. Then I assign the lists back. The plain rename case has a similar gap. It sets `currentResult.Word = item.Word`, but the pattern of reading a collection, changing it and assigning it back to `data` suggests that these getters hand out a collection that must be stored again to persist. So I also look up the word by `item.Id` in `data.UserWords`, set its `Word`, and assign the collection back. It still needs a check whether `currentResult` can be the same instance as that stored entry. Either way, updating the stored entry explicitly does no harm.

I prefer this local fix over changing what `this.Wordlists` returns. Other callers probably depend on it, and the per-language `data` object already carries both halves, so using it keeps each method self-contained. The null checks on the target list and on the stored word keep an unknown id from throwing. The `Contains` guard keeps the target list from collecting duplicate ids when the merge repeats.

Separately, the method that finishes by deleting the `.bak` file leaves the `languageData` cache filled. If the files on disk change there, later `ILanguageData` calls could return outdated objects. Clearing the cache at the end forces a fresh load on next access. I should check that nothing holds a reference to a cached object across that call and expects it to stay live.

Tests should cover these cases. Add a word and a rule under two different language tags and confirm each language's word lists hold only its own ids. `CopyWord` and `CopyRule` should change only the lists of the tag they were called with. Edit a word so it merges into an existing one: the target list must then contain the existing word's id exactly once, and the old item must be gone. A plain rename should be visible in `data.UserWords` when the data is read again. Finally, after the method that deletes the `.bak` file, `ILanguageData` should return freshly loaded data, not the cached instance.